Logic wire save data can't be built directly from code or read back by ISerializable deserialization. There is no way to construct a wire between two node indices with its event and action names, and no constructor for deserialization. Wires should be creatable in code and round-trip through serialization.

LogicWireSaveData holds a start node index, a target node index, an event name and an action name. It exposes getters for these. From the context I only know there is some member just before the startNodeIndex accessor. There is nothing that sets the four fields from caller-supplied values, and nothing that restores them from a SerializationInfo. If the type implements ISerializable, the formatter needs a (SerializationInfo, StreamingContext) constructor, and without one deserializing a saved logic set probably fails. I'm adding a public constructor taking all four values, documented as a wire from startNodeIndex to targetNodeIndex. I'm also adding a private serialization constructor that reads each field with GetInt32 or GetString. It stays private, which matches what I'm doing for the conversation and communication interaction data.

The key names must exactly match what the existing GetObjectData writes ("startNodeIndex", "targetNodeIndex", "eventName", "actionName"). I still need to check that, along with any version number it stores, since GetInt32 throws on a missing key. A test should serialize a wire and deserialize it again. It should check that both indices and both names survive, including a null or empty event or action name.